Leaning left on the bike uses the right-lean strength. The left-lean branch applies torqueForceRight, so the torqueForceLeft value set in the inspector does nothing. Left and right lean should each respond to their own configured force, so they can be tuned separately.

In BikeController, the branch taken on the "Left" button or a positive Input.acceleration.y applies negative relative torque around x. When y is between 0 and 0.5 the torque is scaled by y * 2; otherwise it is full strength. Both paths multiply by torqueForceRight, so torqueForceLeft is never read there. The sign and animtarget handling are right: animtarget is set to 0.5 - y when scaled and 0 when at full lean. Only the force field is wrong. So I swap in torqueForceLeft in both calls and keep the minus sign, the scaling and the conditions as they are. Negating or reusing the right value would keep the coupling I want to remove.

The stick-bike controllers probably repeat the same branch, so they need the same swap. A test should set the two forces to different values, apply positive y both inside (0, 0.5) and at 0.5 or above, and check that the torque follows torqueForceLeft.